The comparisons that decide a data group's identity, both when building its hierarchy code and when checking whether operands belong to a group, are cluttered with explicit object casts. The code should read plainly while still matching exactly the same group instances as it does today.

While building the hierarchy code, the present code walks the data pool, counts `postionInDataPool`, and stops when an entry is this group. If the group is not found there, it checks whether it is the pool's `OperationResultsGroup`. Both comparisons cast to object so that they compare references. In another file, the operand check compares an operand's `GetParent<DataGroup>()` against `dataGroup` in the same cast-heavy way. I want plain `==` in all three places, and I want it to mean the same thing as now.

That only holds if `DataGroup` has no user-defined `==` operator. For class types without one, `==` is already a reference comparison, so the casts add nothing. In the loop, `dataGroup` is typed object, so that comparison stays by reference either way. Before dropping the casts I still need to check that `DataGroup` and its bases do not overload `==`. If they do, the `OperationResultsGroup` check and the parent check would switch to that overload. Null is fine in all three places: a null `OperationResultsGroup` or null parent simply does not match.

A test should pin down three things. A group inside `DataGroups` gets ".DataGroups.Item(n)" with the same position as before. The operation results group gets ".OperationResultsGroup". The operand check still accepts operands directly in the group and rejects operands registered under another parent.